The two folder-browse click handlers in the LilyPad settings code store the dialog outcome in a variable called `tmp1`, which says nothing about what it holds. That makes both handlers harder to read. The variable should get a descriptive name, and what the handlers do should stay exactly the same.

Both `browsedlpath_Click` and `browsesoundpath_Click` create a `System.Windows.Forms.FolderBrowserDialog` and call `ShowDialog()`. Each keeps the returned `DialogResult` in a local named `tmp1`. If that value equals `DialogResult.OK`, the handler copies `SelectedPath` into `dlpathtextbox` or `soundpathtextbox`. The only problem is the opaque name. `tmp1` hides the fact that this is the dialog's outcome.

I'll rename the local to `result` in both handlers, since that matches what it holds. I'll leave the dialog variable `folderBrowserDlg1` alone so the change stays a pure rename of the temp. I could also collapse the check to compare `ShowDialog()` inline, but keeping the explicit typed variable is closer to the current shape. The name is local to each method, so nothing outside these handlers changes. A test or manual check only needs to confirm two things: choosing OK still fills the matching textbox, and cancelling leaves it unchanged.